When a player gives up a league match at half time, by pressing the formation screen's back button and answering Yes to the exit question, the game does not record the match the way a finished match's result screen does. A given-up match should count as a loss in the player's record and in the league table, with the opponent credited with the win. If it was the league's last match, the league should end and the league table should open. The match point spent at the start stays spent. This keeps quitting from becoming a way to dodge losses.

The result screen's save is the path that counts a match: the win, draw or loss, the points and the league table row. Leaving from the half-time formation through its exit dialog probably skips that save, so a given-up league match leaves no loss behind. When it is the last official match, the league likely never closes, because its end is tied to the same save. The cleanest fix is for the give-up to use the same loss recording the result screen uses, rather than a separate bookkeeping path that could drift from it. That production change still needs a careful look at how the formation's BackToScene decides where to go mid-match. After a league's final match it should land on LEAGUE_RANKING.

For the test I need a match stopped exactly at half time. PlayTheMatch already drives the start button and the first-half chances up to the half-time formation before it plays the second half. I'll pull that first part out as PlayTheFirstHalf, which returns the TheGame, and have PlayTheMatch call it, so both tests share one seeded path (Random.InitState(7)).

The test uses the league situation at its third official match, the last. It kicks off, plays the first half, sends BackToScene, and answers Yes to MSG_FORMATION_D_EXIT_MATCH_01. It then pins these results: the league table opens, and the player's record reads 1 win, 1 draw, 1 loss with 4 points kept. The server's first league_rankings row shows lose 1, and Harbour Town has 9 points. current_league_id is cleared, and match_point stays at 9, so the start's spend is not refunded.